The export that sends products and categories to ObviZa breaks on ordinary data. A single product in a group whose code is two characters or shorter aborts the whole send. A recipe ingredient with no recorded stock also aborts it. The category query fails when more than one product in a group is flagged 'top'. Recipe stock is also wrong: an ingredient with no usable stock can be overridden by a later one, so a recipe can be advertised as available when it cannot be made. I want the send to complete on this data and report correct recipe quantities.

Several separate faults share one effect: one bad row stops the whole ObviZa send. The first is in the product constructor. It looks up `Category` with `ObviZa.catalog.Categories.Find` by the row's `CategoryId`. The category list leaves out groups with codes of two characters or less, so for those products `Find` returns null. The next line then dereferences `Category.CategoryID`, and `Category.ToString()` is dereferenced again later when the product XML is built. I will guard both places on a null `Category`. The product then keeps the `CategoryID` that `base(row)` already loaded from the row, and its XML has no category element. I prefer this to dropping such products or inventing a parent category. The product is still valid, and the group ID already on it is the best information available.

The second fault is in the recipe quantity block. It runs when `ProductQuantity` is "0" and `IsRecipe` is not "0". For each ingredient it sums the stock rows with `Convert.ToInt32(dd["ProductQuantity"])`, and a DBNull value there throws. I will skip DBNull rows so that missing stock adds nothing. The result is the same as zero stock from that row, which is the conservative reading.

The third fault is in the same loop and is the subtle one. `min` starts at 0, and the code treats 0 as "not set yet". If the first ingredient really yields 0 makeable units, the next ingredient sees `min == 0`, assigns its own larger ratio, and the recipe reports a positive quantity even though one ingredient is missing. Zero cannot mean both "unset" and "none available". I will add a separate `minSet` flag. The first ingredient with a non-zero `qtty` sets `min`, and later ingredients can only lower it through the existing `min > qty / qtty` comparison. Ingredients with `qtty == 0` stay skipped as before. If no ingredient qualifies, `min` stays 0, which is also the current result. How `min` is used after the loop stays as it is.

The fourth fault is in the category query. The `[top]` column is a scalar subquery over `goods` filtered by `GroupId` and `Catalog2 = 'top'`. When two or more products in a group carry that flag, the subquery returns several rows and SQL Server rejects the whole query. Only whether any such product exists matters, so `TOP 1` is enough. I prefer it to rewriting the query as an `EXISTS`/`CASE`, because it keeps the column's type and its NULL-when-absent behaviour the same for whatever reads `top`. I will also update the comments in each spot, since they currently describe the crashes.

Tests should cover each case. A product in a short-code group should serialize with its original group ID, no category element, and no exception. An ingredient stock row with NULL quantity should be ignored without throwing. A recipe whose first ingredient gives 0 and whose second gives a positive ratio must end with `min` of 0. The reverse order should also give 0. Two normal ingredients should still give the smaller ratio. Finally, a group with two 'top' products should load once with `top` set to '1'.